In the AutoComplete component, and in several other shared components, some callbacks and text refreshes can run off the Blazor renderer's synchronization context. This happens after an awaited call that uses ConfigureAwait(false). When that code later touches component state or triggers a render, Blazor can throw a "current thread is not associated with the Dispatcher" error, or the UI can fall out of step. Parent handlers and displayed text should always run on the renderer's context.

In the AutoComplete, several async handlers await SelectedValueChanged or OnKeyDown with ConfigureAwait(false). These are the select-item path, the Enter-key branch with its optional MoveToNextInputAsync, and the clear path. After that await, the continuation can resume on a thread-pool thread. The handlers then call GetSelectedText synchronously. That method probably updates the displayed text and may trigger a render, so it can run off the dispatcher. OnKeyDown's own invocation also happens after earlier ConfigureAwait(false) awaits, so a parent handler that calls StateHasChanged can fault the same way.

I won't remove ConfigureAwait(false) everywhere. Instead I'll marshal the sensitive calls back with ComponentBase.InvokeAsync, wrapping OnKeyDown.InvokeAsync(e) and GetSelectedText. That keeps the pattern the codebase already follows and fixes only the places where state or callbacks are touched. The ordering stays the same: the Enter path still refreshes the text after the callbacks and the focus move. The same pattern has to go into the sibling AutoComplete, DropDownList, NumericTextBox, TextBox, Tabs, TreeView and other components. A test should raise Enter and selection events from a background continuation and assert that there is no dispatcher exception and that the shown text matches SelectedValue.